The hint script's helper for showing the still pointing finger is called ShowFinger1. The name says nothing about what it does, and it is easy to confuse with the animated tap hints. The file also goes through `.gameObject` or `.transform` on objects that are already GameObjects, which makes the code noisier than it needs to be.

I want a readable cleanup with no change in behaviour. The method should be renamed ShowStaticFinger. Every gameplay script and test that calls it should use the new name. The finger and the tap hints must show, hide, rotate and animate exactly as they do now.

The public method ShowFinger1 turns on objFinger, places the hint root at pos plus offset and keeps the root upright, so that only the finger carries the angle. The doc comment already calls this the static finger, and the name should say the same. Elsewhere the file hides objFinger when the click animation plays. In the multi-tip helpers it clones animationTip.gameObject into a new GameObject called tip, then sets the sprite, and in two of them the color, through `tip.transform.GetComponent<SpriteRenderer>()` and activates the clone through `tip.gameObject.SetActive(true)`. Both objFinger and tip are GameObjects. The test reads `tips.objFinger.activeSelf`, and Instantiate of a GameObject returns one. So the extra `.gameObject` hops return the object itself, and `transform.GetComponent` finds the same component as calling GetComponent on the GameObject.

I am renaming ShowFinger1 to ShowStaticFinger and not adding an alias. There is no real outside consumer, so keeping the old name would only preserve the confusion. The rename is a breaking change for every caller, and I have to update each one: CookDumpling_Enter, CatchFood_AddFood, CatchFood_FoodController, CutNoodle, CookDumpling_WorkProgress, both sites in FoodMake_MakeDumpling, and the ServiceTests call. A project-wide search for ShowFinger1 should come back empty afterwards, including any scripts I have not opened yet.

For the redundant accessors, I drop the intermediate `.transform` and `.gameObject` only where the receiver is already a GameObject. I keep `tip.transform.localPosition`, because that property really belongs to Transform. I also keep `animationTip.gameObject`, because animationTip is a component and not a GameObject. The same tidy-up applies to `objShader.gameObject` in SteamDumpling_Camera, `DontDestroyOnLoad(transform.gameObject)` in SceneLoader, and the `GetComponent<Transform>()` call in StartSuShi. While I am in SceneLoader, I rename the Image field from spriteRenderer to fadeImage, because it is not a SpriteRenderer. The RealLoadScene parameters become sceneName and allowActivation. The fadeImage field is serialized, so I still need to check whether scene or prefab references rely on its old name. Without a FormerlySerializedAs, those references could silently drop.

Behaviour must stay identical, and the existing ServiceTests sequence covers the key case. After ShowStaticFinger with angle 30, objFinger should be active, its z rotation should be 30, and the root's z rotation should stay 0. After ShowClick, the click animation should play with the static finger hidden. That test should also go on checking that cloned tips get the arrow sprite and the requested color, and that they end up active and playing "提示点击".